The island description window code is hard to read because of poor local names. In SetDescription the header text sits in a throwaway variable called `h`, and the icon list is called `getIcons`. The trophy-gathering loop calls a single drop container `dropContainers`, a looked-up model `dc`, and a single item `items`. The trophy view has a misspelled counter, `counnt`. These names should say what each thing holds, so the trophy logic can be followed and maintained. What the window displays must not change.

SetDescription looks up the localized header from the "Islands" table, stores it in `h`, and passes it on to `_view.SetHeader`. It then collects trophy items and calls `GetIcons` with an out variable named `getIcons`, which reads like a method name and not a list of icons. In GetTrophiesFromContainers, the foreach variable over `dropContainersForIsland` is `dropContainers`, a plural name for one element. It also sits next to the `_dropContainers` field, so the two are easy to confuse. The model returned by `_dropContainers.Get` is `dc`, and the inner loop calls each item `items`. The cause of the confusion is only naming. The logic itself is fine.

I will rename these locals to match what they hold: `dropContainer`, `containerModel`, `item`, and `icons`. I will also inline the header lookup into the `SetHeader` call, since `h` adds nothing. I am not restructuring the loop or pulling the "DublonStatic" special case out into its own method. This is meant to be a behavior-neutral cleanup, and every branch should stay the same. That covers the null checks on Container and Uid, the "Coins" entry with weight 25, rounding chances with `Mathf.RoundToInt` before `AddItem`, and the try/catch. In the view that sets trophies, `counnt` becomes `unknownCount`. It still counts icons equal to "unknown_cell_02", and the comparison against `_trophies.Length` that hides `_alwaysBattery` stays the same.

No callers change, because only locals are renamed. For tests, the existing behavior should be pinned down. A DublonStatic container yields Coins at 25. Chances are rounded and then summed per uid, as in the comment's 12.6 + 7.4 giving 20. Null containers are skipped. The battery indicator is hidden when every trophy icon is unknown.